The ranger troop test checks that the ranger's turn begins after the techpriest's, but it never checks that the turn-order UI agrees. If the turn list failed to put the acting unit first, players would see the wrong unit highlighted, and nothing would catch it.

Right now the test waits with Game.StepUntil until BattleTests.Current() returns the ranger and the techpriest plays. Then it moves the ranger and fires its rifle. That confirms the battle logic hands the turn over, but it says nothing about what the turn-order panel shows. The panel could still be stuck on the previous unit without the test noticing. The natural place to check is right after the turn starts and before the ranger moves, so the state is unambiguous.

I want to assert that the first entry of UITurnEntities refers to the ranger. I get the UI through UIManager.GetUI. The selected entry and its controllable node appear to be private fields, selectedTurnEntity and nodeControllable, so I read them with Blank.Get rather than adding public accessors just for a test. Assert.Same pins down identity, not merely type. No other file needs to change.